The compose-and-send tests bypass part of what users actually do. Internal recipients are added by posting a raw user id to the page's callback, so the "Users" picker (opening the action dialog, choosing a user, pressing "Add recipients") is never exercised. Separately, library documents attached to a message are now stored under their name with the file extension (for example "Prices.pdf"), which the fax sender needs to pick a renderer. The tests still expect bare names. They should follow the real picker flow and expect the names as now stored.

Today the send test adds the internal recipient by posting "AU:" plus a user id that it looks up straight from dbo.fxtb_Users. That proves the callback accepts ids. It does not prove the page wires its "Users" button to the action dialog, that the dialog finds the user, or that the value the dialog hands back has the shape the callback expects. The manual address-book step just before it already goes through its dialog and takes the value from returnData. The internal-user step should work the same way, so a broken picker shows up in the suite instead of in front of users.

The page doesn't give the dialog URL as a constant. It sets it in script with setUrl('MessageAction.aspx...'). I'll take that URL out of c.Html with a regex and open it under User/Messages/ in the dialog client. I'll choose "smr" + Run with MailboxTests.PickUser and press "Add recipients" through MailboxTests.Item, so the action is found by its label rather than a hard-coded "v:" value that could drift. The dialog answers with returnArg('...'), and I'll forward what that returns as the "AU:" argument, exactly as the opener's script would. I'm passing an empty ids string to PickUser because this dialog isn't tied to an existing message. The search test's forward case passes message ids instead, so the helper probably handles both, but that's worth a check. I'm not hand-building "id," because the whole point is to let the dialog choose the format. The recipient assertion stays as it is: Rita:11 with the user's id. So if the dialog returns anything other than that user, the test fails there.

The second part follows from how the agent renders documents. It calls FaxPages with Path.GetExtension(xDocName). A library document stored in dbo.fxtb_Messages_Documents under a bare name like "Prices" has no extension, so the renderer can't choose a format, and the agent logs it as left out. Storing the attached library document's name with its file extension fixes that. The expected strings therefore become "Prices.pdf:1:0" in the message-documents check and "Letter.pdf" for both Kim and Lou in the broadcast check. The uploaded picture already had "page.png" and is unchanged. I'm assuming the fixtures for "Prices" and "Letter" carry a ".pdf" extension. The setups for those documents probably say so, but I'll confirm before relying on it.

The other option is to keep the bare name and look up the extension from dbo.fxtb_Documents at send time. That would add a join and still break for documents deleted after attaching, whereas the message row should be self-contained. The new agent test already posts "SD:" for a ".png" scan and an ".html" cover, and it expects them rendered, which for the scan only works if the stored name keeps the extension.

Some edge cases need a look. The "SD:" payload still sends the bare name ("Prices"), so the server, not the client, must append the extension. A document whose name already ends in its extension shouldn't get it twice. The xPageCount of 0 for the PDF is unchanged, so I'm only asserting the name and not rendering at this stage.

The tests should pin down three things: the picker round trip (setUrl URL, pick, "Add recipients", returnArg) ending in the right internal recipient; library attachments stored with their extension in both the single-send and the broadcast paths; and the existing recipient, transmit and folder assertions holding unchanged.